The game's test methods carry numeric prefixes (J1 through J10) that tell a reader nothing about the behaviour under test. They clutter test-runner output and would need renumbering whenever a test is added or removed in the middle. The camera test's name also says the camera "stands at" the player plus offset. That wording probably understates how the camera moves, since smoothing seems to be involved. Each test name should read as a plain statement of the behaviour it checks, so failures are clear without counting through a numbered list.

Today every [Fact] in GameTests begins with a J-number: J1 for the physics step draining tempotempo and filling tempovida, J2 for pause, J3 for axis movement, and so on through J10 for the menu. After the number the names are already readable sentences. The prefix adds nothing but a position, and that position lives only in the name, where it is easy to let drift. I don't expect these numbers to control execution order, but I should confirm that nothing in the project relies on them for ordering.

The fix I want is to strip the prefix and capitalise the first word, leaving the rest of each sentence as it is. The alternative the code half-suggests is to keep a grouping marker or to renumber consistently. That keeps the same maintenance burden and still forces readers to map numbers to behaviour. Dropping the numbers entirely is simpler, and the remaining names are already unique, so no collisions arise. I am not touching any test body, Game(), Put, Walk, Shown or the Play fixtures, so behaviour and assertions stay exactly as they are.

The one name that changes meaning is J4. "The camera stands at the player plus offset" describes an exact position. If the camera actually eases toward its target using a Smoothspeed setting, that name misstates the behaviour. Renaming it to say the camera follows the player plus offset, smoothed by Smoothspeed, describes it better. I still need to read the body after Walk(1, -1, 7) to confirm the assertion really reflects smoothing and doesn't compare the camera against an exact position. If it compares exactly, the new name would overclaim, and either the name or the assertion would have to give.

Nothing else in this file needs to change. Anything outside it that names these tests, such as runner filters, scripts or documentation listing J1–J10, still needs a check so a filter doesn't silently match nothing. For verification, the suite should run the same ten facts with the same outcomes, only under the new display names. No new test is needed, because this is purely about how the tests present themselves.